The layout manager hard-codes the number of classic layouts as a bare 24 in several places: array allocation, loading saved progress, and first-run setup. The project already keeps a shared constant for that count, so these copies can drift out of step with it. Make every one of them use the shared value. While there, tidy the code: give unclear local names proper ones, drop redundant ternaries, casts and parentheses, and read the saved favourite file name once instead of twice. Nothing the player sees, and no saved data, should change.

Right now `MainManager` sizes `classicLayouts` with a literal 24. The same literal also bounds three loops. One loop rebuilds classic layouts from their saved `isLocked` flags. The other two create all classic layouts locked on first run and then save them. The project already has `Constants.NB_LAYOUTS` for the layout count, so I want all four sites to use it. If the count ever changes, it then changes in one place. Otherwise the array could be sized one way and walked another.

I'm replacing the literal only where it means "number of classic layouts". The 6 used for daily and favourite layouts, and the six-element index array in `NewDay`, are a different quantity. Folding them into the same constant would be wrong. They have no constant of their own that I intend to use here, so they stay as they are. Before relying on `Constants.NB_LAYOUTS`, I should check that it really equals 24 today. Saved progress is keyed by PlayerPrefs names built from the index ("classic" + i + "isLocked"). A different value would either leave existing saves unread or read keys that were never written. The loops also index `classicFiles[i]`, so the constant must not exceed the number of classic files loaded, or the first loop will throw.

The rest is readability with no change in behaviour. In `Awake`, the singleton check stores the found object in `objs`, which is plural and vague. It becomes `manager`. In `NewDay`, the array of chosen daily indices is called `tab`, and `picked` says what it holds. The rejection-sampling loop, the seeding by day of year and the way `dailyLayouts` is filled all stay the same. The warning comment about needing at least six daily files still applies.

When rebuilding favourites, the code calls `PlayerPrefs.GetString("favorites" + id + "filename")` inline. That file name is probably already read into a local `file_name` just above, for the surrounding check. I'll confirm that and reuse the local instead of reading the preference a second time. The lookup itself does not change. A name missing from `dailyFileNames` still gives -1 and throws, as the comment there says. Fixing that is a separate matter and not part of this tidy-up.

Several small expressions can also be simplified. `PlayerPrefs.GetInt(...) == 1 ? true : false` is just the comparison itself. In `PrintTime`, the parentheses around 600 do nothing. `(float)(sec/10f)` casts a value that is already a float, because dividing by `10f` promotes it. Dropping these keeps the same results. For example, a time of 615 still gives 1 minute and 15 tenths, which formats as "1:01.5".

Tests should pin down that nothing observable moves. On a fresh PlayerPrefs, exactly the configured number of classic layouts exist, only index 0 is unlocked, and each has been saved. With saved data present, each classic layout's locked state round-trips from its key. Favourites still resolve to the right daily file, and the six daily picks for a given day of year are the same as before. `PrintTime` is worth a few fixed cases: 0, a value under a minute, an exact minute, and something like 615. These confirm the cleanup did not change the formatting.